The events request builds its filter from hard-coded SQL fragments: literal column names EventDate, DoorID and UserID, plus inline quoting of the date. Other code in the access-control layer already takes its names and formats from the shared message strings. The filter should be built the same way, so the condition text lives in one place and quoting stays consistent with the rest of the data layer.

Today GetDataSet formats the since date with an invariant culture into "EventDate >= '...'", wrapping it in single quotes by hand. It then appends " AND DoorID = " and " AND UserID = " with the integers from Param2 and Param3 when those parameters are non-empty. The column names and the quoting are baked into this method. That duplicates knowledge the shared Strings.Messages table is meant to hold, and it bypasses whatever quoting QueryBuilder applies elsewhere. I plan to format the date explicitly with CultureInfo.InvariantCulture, so importing System.Globalization is cleaner. I pass the text through QueryBuilder.Quote and into ThirdTextConditionFormat. For the door and user filters I use SecondNumberConditionFormat and FirstNumberConditionFormat, keeping the " AND " joins here.

The risk is mapping. I need to confirm in Strings.Messages that ThirdTextConditionFormat is the date comparison with >=. I also need to confirm which number format targets DoorID and which targets UserID, because swapping them would silently filter the wrong column. I should check that QueryBuilder.Quote adds the surrounding quotes itself, so I don't double them. A test should pin down the exact filter string for date-only, date+door, date+user and all three.